The fairy enemy's behaviour script compares its boolean state (wing, tentacle and antenna flap direction, and the night-time transforming flag) against local variables that are set to true at the top of Start and Update and never changed. These variables, fb and qp, have unclear names and hide what every condition actually checks, so a reader has to trace them back to understand a simple "is this flag set" test. The code should state those checks directly, with no change at all to how the fairy animates, transforms or behaves.

Right now Start declares a local bool fb set to true and uses it once, in the check that time is "night" and transforming equals fb. Update declares a local bool qp, also set to true. It uses qp everywhere it asks whether a direction flag is set. That covers the wingDirection, tentacleDirection and antennaDirection branches that pick which reference transform each limb rotates toward. It also covers the toggles that flip each flag when its timer runs out, and the later night check on transforming inside the block guarded by instructions not being active. Neither local is reassigned anywhere in its method, so each comparison already behaves like a comparison with the literal true.

The problem is only readability. The names fb and qp carry no meaning, and they sit apart from the conditions that use them. That makes plain flag tests look as if they depend on some changing state. Anyone editing the flapping logic has to check first that qp is constant before trusting what a branch does.

I'm removing both locals and putting the literal true in each comparison. I considered writing the conditions as bare flags, for example if (wingDirection), and turning the toggles into negation. That would be the usual style, but I'll keep the comparison with true. It keeps each line's shape close to what it is now, so it is easy to check that nothing changed in meaning. Turning the if/else toggles into negations would also touch more text than this cleanup needs. A later pass can simplify further if wanted.

Edge cases: since fb and qp are always true at the point of use, replacing them with true is exactly equivalent, including for the toggles, which still set false when the flag is true and true otherwise. The night checks keep their string comparison with "night" and their use of transforming unchanged. I need to catch every use of qp in Update, including the one in the later transforming check further down. A leftover reference would fail to compile, which at least makes a miss loud. I should also look through the rest of the file, beyond the parts I'm editing, for any other use of these names before deleting the declarations.

Nothing outside this class has to change. The locals are method-scoped, and the fields they are compared with keep their types and names. Subclasses that override Start or Update and call the base version probably see no difference, since nothing observable changes.

A test should pin down that behaviour is identical. Starting with wingDirection, tentacleDirection and antennaDirection set, each limb should rotate toward its first reference transform. After each timer passes zero, the flag should flip and the timer should reset to its max. Two more things need checking. With time set to "night" and transforming true, Start should make rb kinematic and set nav.speed to 0. And the night branch in Update should still run under the same conditions.